The test fixture's title-menu setup always starts the game in trial mode. Because of that, no test can check how the stage menu behaves once the game is bought. For example, there is no way to confirm that Gamma opens after it is purchased and unlocked, while it stays locked in the trial. Tests need a way to start at the title in the full game.

Today the fixture's Title helper calls TrialMode.SetFullGameForTest(false) every time. It then deletes the save file, clears high-score storage, and applies the optional prepare callback to a fresh SaveData. Any menu test therefore runs in the trial. I want a test that walks to the third stage with alpha and beta cleared, once in the trial and once in the full game. That needs the same setup with the trial flag flipped.

The smallest change is an optional fullGame parameter that defaults to false and is passed straight to SetFullGameForTest. Existing callers keep their trial behaviour without edits, and I don't need a second helper that duplicates the save and storage reset. The doc comment should say the trial applies unless fullGame is set.

Because Title is called twice within one test, the flag has to be set on each call rather than carried over from the earlier call. Passing the value straight through does that. The new menu tests should check four things:
- Down then Enter opens Beta once alpha is cleared.
- A locked stage leaves the menu active.
- In the trial, Gamma stays locked even after alpha and beta are cleared.
- With fullGame set, Gamma opens.